The placement trigger's Update stores the Obtainium item id in a throwaway local, `inventoryItemPrototypeId`, before the affordability check. It is noise. The check should name Obtainium directly and read like the same check in the object placer, with unchanged behaviour for locked, affordable and unaffordable states.

Right now Update reads the world, declares a local `inventoryItemPrototypeId` set to `InventoryItemPrototypeId.Obtainium`, and looks up `craftCost` for `whatToPlace`. It then picks the state: Locked if `enablingResearch` isn't unlocked, otherwise HasEnough when the inventory count is at least the cost (>=), else HasNotEnough. The local is used exactly once and never reassigned. It adds a name without adding meaning, and it hides that Obtainium is hard-wired. The same check in ObjectPlacerInteraction already passes `InventoryItemPrototypeId.Obtainium` inline, so inlining here makes the two read alike. That pass is also renaming `flag` to `canAfford` and `action2` to `action` there, and replacing the 6f scroll multiplier with `rotateSpeed`.

I could instead pull the affordability test into a shared helper, but that is a larger move than this tidy-up calls for. I keep the IDE0004 pragmas and the int casts as they are. The comparison stays >=, so an exact match still counts as HasEnough. A test should check all three states, especially count equal to cost.